When a view is removed from a Pelsania diagram definition, the report tree keeps the old view node for it even after synchronizing. Synchronizing should bring the children fully in line with the definition: drop stale view nodes as well as adding missing ones.

Right now Synchronize only grows the tree. It walks Def.Views and adds a view node when no child already pairs this definition with that view. It never looks the other way. Children whose ViewDef is no longer in Def.Views stay in ListChildren, so deleted views keep appearing in the report. The fix is to prune first. I remove every child whose ViewDef does not match any entry in Def.Views, using ListChildren.RemoveAll with a Linq Any check, so I need System.Linq. Pruning before the add loop means that loop's existence check only ever sees valid children.

The cast to RPNPelsaniaDiagView assumes every child of this node is a view node. That probably holds, but I should check, because a child of any other kind would throw. Matching is by reference equality on the view definition. The two sibling node classes have the same gap, so they get the same pruning. A test should remove one view, synchronize, and confirm its node is gone while the others remain and nothing is duplicated.